On the RensaTix page, an objet's panel has a 채팅 button that opens that objet's chat room. When the user opens the room, goes back to the RensaTix page, and taps 채팅 on the same panel again, the app should bring back the same room page. It should not build a second one, and the shell should hold only one entry for that room's route. Right now nothing checks this. Without a check, the room could be duplicated, piling up shell items and losing the room's state, and nobody would notice. A test that pins down this behaviour is wanted.

The RensaTix page tests already cover reaching an objet's panel. The flow is to open the ObroLixCollection tab, open an objet's menu, tap GotoRensaTix, find the panel, and tap OpenChatContainer, which lands on the "//Chat.<RowKey>" route. What no test covers is tapping that button a second time after going back with "//RensaTix". The chat room is probably registered as a shell item keyed by the objet's RowKey. If the handler creates and adds the item without first looking for an existing one, a repeat tap would add a duplicate or replace the page. So the test I'm writing checks reuse on the second tap.

I'll reuse the existing helpers: NewUser, Signed, OpenMenu, Tap, Panel and RensaTixPage, plus AppChattingTests.Location and Shown. I keep the same panel instance for the second tap instead of looking it up again, because going back to the route should show the same RensaTix page. I capture the shown page after each tap and compare them with Assert.Same. Reference identity matters here, since a freshly built page of the same type would pass any looser check. I also count the shell items whose Route is "Chat.<RowKey>", or that contain a section content with that route, and expect exactly 1. That count catches a stale duplicate even when the visible page looks right.

Opening a chat probably creates ObroLixChatDataEntity rows and ObroLixChatUserDataEntity memberships, so cleanup deletes them for every room under the objet's partition, then deletes the objet and the user. I run the assertions only after cleanup, so that a failing assertion doesn't leave test data behind in the store.